In the options form's resize handler, the spacing constant has a cryptic two-letter name, RL, that says nothing about its purpose. Give it a name that states it is the gap between controls, so the layout arithmetic is readable and easier to maintain. The behaviour stays exactly the same.

OptionsForm_Resize lays out the controls by hand each time the form is resized. It sizes tab to the form and makes listServices fill the remaining height. It pins bDLF, tbMaxIssues and tbMaxAtOnce 10 pixels from the right edge and stretches tbDownloadFolder and label3 to fill the space beside them. A private static int named RL, set to 5, is subtracted as spacing in two of these calculations: once from the listServices height and once between tbDownloadFolder and bDLF. What RL stands for is unclear, and its value of 5 pixels of separation is all that explains it.

I am renaming it to GAP and keeping the value at 5, so every computed size and position stays identical. I will search the rest of the file for other uses of RL, since anything left behind would fail to compile. I am leaving the literal 10 and 20 margins alone because this is a rename only. A quick manual resize should show the same layout as before.